The test suite still carries a few narrow tests that pin incidental details of classes, not behaviour we rely on. One example is the check on the hip/valley configuration tab captions and images. They block clean builds and passing runs whenever those classes move or change, so they should be dropped. The remaining part-configuration tests must keep working unchanged.

The part-configuration test class has a `HipValleyTabs_Captions` fact. It builds a `HipValleyConfigVmTab` and a `HipValleyMarkConfigurationTab`. It asserts their TAG, DisplayName and GroupBoxDisplayName as tuples, and checks that the mark tab uses "_2D.png" and "_3D.png" as its inner and outer images. This is the only reason the file imports the `Classes.Roof.HipValley` namespace. The test pins literal resource keys and file suffixes, so it locks in incidental detail rather than behaviour. The same goes for similar small tests in the Parts, Framing and CommonControls suites, which cover `Argument`, `ConfigurationNaming` and `MultiSelectItemsWithColumnCaptions`.

I could rewrite the assertion to follow whatever those tabs become. That would just re-pin the same incidental strings, so I am deleting the fact outright instead. I also drop the HipValley using, because nothing else in the file should need it; the compiler will confirm that. The unrelated image-suffix test just above it and the `WpfFact` that follows stay as they are. No new test is needed. What matters is that the rest of the suite compiles without the removed imports and still passes.